Printing under Mono fails because the runtime reports the page's printable area as zero width and height. Layouts are then fitted into an empty frame and nothing usable reaches the page. When no printable area is reported, printing should fall back to the full sheet.

In the PrintPage handler, the code reads e.PageSettings.PrintableArea and multiplies X, Y, Width and Height by .254 to build the printable Frame. It then passes that Frame to SmartLayout.FitToPrinter for every page. On Mono the printable area comes back empty, so FitToPrinter gets a zero-sized frame. It probably either throws an ArgumentException, which ends up in stop() and cancels the job, or shrinks every box to nothing.

I'll check that both Width and Height are greater than zero. If either is not, I use a frame at the origin sized D.settings.Width by D.settings.Height, the whole sheet. I test the size rather than checking for Mono because the size is the actual symptom, and the check also covers any other driver that reports nothing. A test should pin down the zero-area case and show that the pages are fitted to the full sheet.